Each time the editable profile is rebuilt, a new click handler is attached to the canvas, and the earlier ones are never removed. After several rebuilds, one click on empty canvas runs the same hide-handles and clear-guides logic many times, against stale handle lists. That wastes work and keeps old handle visuals alive. A canvas click should run exactly one such handler, tied to the current profile.

The rebuild method says it rebuilds the whole profile from scratch on every call. Each call attaches an anonymous lambda to Canvas.MouseLeftButtonDown. That lambda hides every handle in handleDefinitions and removes each Line tagged "ProfilGuide". Because the lambda is anonymous, nothing can ever unsubscribe it. So the subscriptions pile up, and each one captures its own older handleDefinitions list. That is the cause: one more handler per rebuild, all firing on each click. Hiding visuals that are no longer on the canvas does no harm, but it is redundant. The captured lists also keep old elements reachable.

I'll keep the current delegate in a private field, _profilCanvasClickHandler. Before subscribing a new one, I detach the previous one if the field isn't null. Unsubscribing requires the same delegate instance, so a field is the simplest way to do it. Clearing every handler on the canvas isn't an option, because other code may subscribe to that event too. The surfacePolyline handler needs no such treatment, since the polyline is probably recreated on each rebuild. A test should rebuild several times, raise a single canvas click, and confirm the handler body runs once with the latest handleDefinitions.